In the timeline update code, a local boolean named `action` shadows the class member `action`, so the method uses one name for both a flag and the callback object it calls. Rename the local so each reference is unambiguous, with no change in behaviour.

The update method computes three local flags: `actionEnter`, `actionLeave`, and one simply called `action`. That last one is true on enter, on leave, or when `toTime` falls within `begin` through `end`, inclusive. The same method also calls `this.action.OnActionEnter()`, and it has to qualify with `this.` only because the local `action` hides the member. Reading "if (action)" right next to "this.action" is confusing, and it invites someone to drop the `this.` later and get a bool where they wanted the callback object.

I'm renaming the local to `actionUpdate`, to match `actionEnter` and `actionLeave` and to say what the flag gates: the normalized-time update block. I'm not renaming the member instead, because it is probably used elsewhere, while the local is confined to this method. The rename leaves the condition, the `isInside` handling and the clamped normalized times exactly as they are. Any existing tests of enter, leave and in-range updates should pass without changes.